Editor defaults stored as Config rows with Type EditorConfig are ignored by the settings engine today. Reload reads them and counts them, but they go into no cache. So Get, Exists, Set and Clear for ConfigType.EditorConfig behave as if the setting were absent. This holds both for GLOBAL rows and for rows keyed to one item. Editors such as the table presenter need to read their defaults, like a print width or a font size, and to save, update and clear them through the same Get/Set/Clear calls used for Default and Site settings.

SettingsEngine keeps four in-memory layers filled in Reload. They split rows by Type (Default or Site) and by whether EvalTag equals "GLOBAL". NumberOfSettings counts every row returned, but the comment already admits that a row of any other Type lands in no layer. AddConfig uses the same split. The removal path picks the layer to remove from by configType, and GetConfig is a chain of null-checked conditionals where each branch tests configType and evalTag. An EditorConfig row therefore falls through every branch: GetConfig returns null, AddConfig silently drops it, and Clear finds nothing to remove.

The cause is simply that ConfigType.EditorConfig has no cache. I want to add a fifth collection, EditorConfigs, holding editor rows. I could mirror the existing pattern and split it into global and individual parts, but nothing in editor lookups needs that distinction. GetConfig always matches on ObjectType, EvalTag and SettingsKey exactly, and "GLOBAL" is just another EvalTag value in that match. A single collection filtered by Type alone keeps Reload, AddConfig, the removal path and GetConfig each to one extra branch. It is also less code to keep consistent, and the GLOBAL/individual split for Default and Site stays untouched.

In Reload I populate EditorConfigs with theConfigs filtered on Type == EditorConfig, next to the other four. AddConfig gets an else-if for EditorConfig after the Site branches. The existing branches all require Default or Site, so there is no overlap. The removal method gets a matching else-if that removes foundSetting from EditorConfigs. GetConfig gets a fifth null-checked block that searches EditorConfigs with SingleOrDefault on the three keys. Since at most one branch can match for a given configType/evalTag, I update its comment from four to five. The class summary, the NumberOfSettings doc and the AddConfig doc also need to name EditorConfig as a handled type, so that "falls into no layer" remains accurate.

There are edge cases to consider. SingleOrDefault throws if two editor rows share ObjectType, EvalTag and SettingsKey. That matches the existing layers' behaviour, so I keep it rather than switching to FirstOrDefault. A GLOBAL editor row and an individual one with the same key live side by side in one collection, but EvalTag is part of the match, so they never collide. Any fallback from an individual editor setting to its GLOBAL value would be the caller's job. I should check whether the public Get path does such a fallback for Default/Site, probably by calling GetConfig twice. If it does, it should work for EditorConfig too. Format-string handling in Reload iterates theConfigs directly, so it should be unaffected, though I'll confirm it doesn't assume only the four layers.

Beyond this file, ConfigType.EditorConfig has to exist in the enum, and the provider's insert/update/delete calls must accept that Type. I'll confirm that the Set path routes through AddConfig and GetConfig in a way that inserts a new row, then updates an existing one, without special-casing Default and Site elsewhere in the public methods.

A test should load a GLOBAL EditorConfig row through a fake provider and read it back via Get<string>. It should then Set an individual value, read it with both the out-parameter Get and the typed Get, and Set it again. Finally it should Clear it and assert Exists is false. The provider's recorded calls should come out as insert, then update, then delete, which proves the second Set found the cached row instead of inserting twice.